The private helper behind WriteToAsync is named WriteToAsync2. The name says nothing about what it does and reads like a leftover duplicate. It should get a name that describes its job of writing the document to the response stream, so readers can follow the streaming path. Behaviour must not change.

Today the public WriteToAsync takes a response stream and a cancellation token. It hands both to a private method called WriteToAsync2 and then flushes the stream with the same token. The helper writes the document from the current position to its end in chunks of 4096, since it asks for a length of -1. The "2" suffix makes it look like a second overload or a retry variant. Someone reading the flush comment has to open the helper to see what it does. I'm renaming it to WriteDocumentAsync so the name says what it writes. I'm not folding its body into WriteToAsync, because keeping it separate leaves the write-then-flush order easy to read.

The method is private, so the only caller to update should be WriteToAsync. I'll still search the project for any other reference to WriteToAsync2, reflection-based or otherwise. The signature, the token passing and the flush order all stay the same. No new test is needed. Existing tests that stream a document through WriteToAsync and check the output and the flush should keep passing unchanged.